Saving an artifact result with no binary content fails today. When BinaryArtifactValue is null, as it is for text or reference artifacts, the insert and the update both go wrong. Every other nullable column is written as a database NULL. The binary column should follow the same rule. Saving a text-only or reference-only artifact should then work, on both create and update, and leave the binary column NULL. This matters because most artifacts probably carry no binary payload, and they cannot be saved until this is fixed.

In DataPortal_Insert and DataPortal_Update, each parameter is built with cmd.Parameters.AddWithValue and then given an explicit DbType. Every nullable string is guarded the same way: if the property reads null, DBNull.Value is passed instead. The comment near the insert states this rule outright. It explains that a plain null makes the provider leave the parameter out, so the procedure falls back to its default or fails, and says the rule holds for every nullable string in both methods. @BinaryArtifactValue is the only nullable value passed straight through. It sits between @MIMEType and @TextArtifactValue and is passed as ReadProperty<System.Byte[]>(BinaryArtifactValueProperty), even though a byte array can be null just like a string.

That is the cause. For any artifact whose binary value is unset, the parameter holds a CLR null rather than DBNull. ADO.NET then treats it as not supplied. The stored procedure probably has no default for that parameter, so the call errors out. Where a default does exist, the stored value is whatever the default says, not an explicit NULL.

The fix I want is the same conditional the neighbouring lines already use: null becomes (object)DBNull.Value, and anything else is the array itself. DbType.Binary stays set afterwards. I considered adding a small helper that turns null into DBNull for any type. It would be cleaner, but it would be the only line built differently from the rest of these methods, so I will stay with the existing inline ternary. The cast to object is needed because the two branches of the conditional have different types. Reading the property twice matches what the string lines already do and costs nothing.

On edge cases, an empty byte array is not null. It should still go through as a zero-length binary value and not become NULL. That difference is worth keeping. A non-empty array behaves exactly as it does today. The change has to be made in both the insert and the update paths. Otherwise, clearing the binary content on an existing record would still fail. I should also check the fetch path, probably elsewhere in this class: it needs to read a NULL binary column back as null and not throw. That still needs a look.

Tests should save a new artifact result with a text value and a null binary value, and confirm that the row is written with a NULL binary column. They should update an existing artifact from having binary content to having none, and confirm the column becomes NULL. They should also round-trip a real byte array and an empty array, so that neither one is accidentally turned into NULL.